The outdoor-unit system details dialog has several faults when OK is pressed. A branch length typed into the box is not saved to the floor's system, which keeps its old value. When undo recording is off, the entry snapshot used to spot changes is probably missing. If applying the selection fails, the error is only logged and the dialog carries on as if it worked. Trimming the branch list can fail or drop the wrong entry. Setting a null model crashes. OK should save what the user entered, report failures and stop there, and never crash on these paths.

Before the OK handler reads the text box, it copies tempODUS.BranchLength into ODUS.BranchLength, and the newly parsed value lands only on tempODUS. So the floor's system keeps whatever length it had before, and the user's edit is lost. The fix is to parse first, storing 0 for an empty box as now, and then copy tempODUS.BranchLength into ODUS. Simply deleting the early copy is not enough, because ODUS would then never receive the length at all.

The entry snapshot mViewOdusOrg is built only when LocalSetting.IsUndoData is true. On OK it is compared with the edited object, and that comparison tells whether anything changed as well as feeding undo targets. With undo recording off, mViewOdusOrg is probably null or stale there. I will always take the XML round-trip snapshot and leave the undo-specific use gated where it already is further down. That costs one serialize and deserialize per dialog open, which I think is acceptable. I still need to check that nothing downstream treats a non-null mViewOdusOrg as a sign that undo is on.

In the apply-selection block, the catch writes to Logger and falls through. The "odac" entries are still removed from CurrentFloor.ListUnitNeedRecommend, which is right, but execution then continues into the undo handling and the rest of OK with a half-applied system. I want the user to see exp.Message, and I want the handler to return after that cleanup. A local flag set in the catch and checked after the RemoveAll keeps the cleanup unconditional. Returning straight from inside the catch would skip it.

In the branch rebuild, RemoveAt(i - 1) depends on the loop counter matching the list length after the adds. If the loop runs differently from what was assumed, it can throw or drop an entry that is not last. Since the intent is to drop the last entry, I will remove at Count - 1, and only when the list is not empty.

In SetOdusModel, the null branch calls model.Name on a null model, which always throws. Nothing valid can be looked up from a null model, so I will drop that block and let the existing null check return early.

Tests should cover several cases. An edited branch length must reach the floor's system, and an empty box must store 0. With undo off, OK must still detect changes and must not throw. An exception during apply must show the message, clear the "odac" entries, and leave the rest of OK undone. The branch trim must handle an empty list and must remove exactly the last entry. SetOdusModel with a null model must return quietly.